Rows of dbo.belrator_userkaoqinset (user attendance settings) can be read through the LINQ to SQL mapping, but updates, inserts and deletes submitted through a DataContext are refused because the mapping declares no primary key. The settings need to be editable from the application, so writes through the DataContext should work.

Today the belrator_userkaoqinset class maps the table with no column marked as a primary key. LINQ to SQL cannot identify rows without one, so it treats the entity as read-only and refuses changes on SubmitChanges, as the class summary says. The Num column is already an int identity (IsDbGenerated, "Int NOT NULL IDENTITY"), so it uniquely identifies each row and is the natural key. I would not add a separate surrogate key or build a composite key from other columns. Those would change the schema, or probably wouldn't be guaranteed unique.

So I mark Num with IsPrimaryKey=true. I also change AutoSync from Always to OnInsert. An identity key never changes after insert, so re-reading it after every update is pointless. Syncing it once on insert is the usual setting for an identity key. Both doc comments need updating to match. A test should insert a row and check that Num gets the database value, then update that row through the DataContext and confirm the change persists, and finally delete a row. I still need to check the real table: if Num is not actually the primary key or unique there, the mapping would be wrong.